The GameController event handlers in MenuController, and the private addProperty and changeProperty helpers, all call their incoming argument `obj`. In a handler like the star-segment one or the new-highscore one, you have to go back to the event to learn whether `obj` is a score, a health value, a coin count or a visibility flag. I want each parameter to carry a name that says what it holds, and the comments to match those names. Displayed values, property updates and watch-list behaviour must stay exactly as they are. This is a readability cleanup only.

MenuController subscribes to a long list of GameController events: achieved missions, resurrect and ahead-boost visibility, the three health values, distance, star segment level, new highscore, score, coins, coins to the next star segment, and the combo bonus requirement. Every handler takes a parameter named `obj`, and all but the mission handler pass it into changeProperty, mostly with a small transformation. Health values below zero are clamped to 0 before ToString. The star level is compared against 0, 1 and 2 to light the top, centre and bottom stars. Score is padded to "D4" for flappy runs and to "D8" otherwise. Coins are padded to "D4". The coins-to-next-segment count is cast to float. The two helpers, addProperty and changeProperty, also take `object obj`, and a comment inside addProperty refers to it by that name.

Nothing is broken here. The name `obj` is a generic placeholder and hides the meaning inside the bodies. `obj > 1` says much less than `level > 1`, and `obj >= PlayerData.highestScore` reads better as `score >= ...`. I'll give each parameter a name that fits its role. The mission handler takes achievedMissionCount, even though its body only reads currentMultiplier. The visibility handlers take visible. All three health handlers take health. Distance takes distance, the star handler takes level, the highscore handler takes score alongside its existing mode, and the score handler takes score. Both coin handlers take coins, and the combo handler takes requirement. In the two helpers the parameter is an arbitrary boxed UI value, so value is the honest name.

I'm deliberately not touching anything else. The handlers keep their names because the subscription and unsubscription code refers to them. The int/float/bool parameter types stay as they are because they have to match the event delegate signatures. A broader cleanup is possible: the repeated health clamp could become a helper, and the lowercase changeProperty and addProperty could get conventional casing. Mixing that in would turn a zero-risk rename into a behaviour-bearing change, so I'm leaving it out. C# parameter names can matter to callers that use named arguments. The handlers are private and invoked through delegates, and the helpers are private too. Still, a quick search for `obj:` inside the class is worth doing to confirm nothing relies on the old name.

The comments need to follow the rename. The addProperty note currently says `obj` must not be null because ToString would throw after the value is already stored and broadcast. It should now talk about `value`. That null case stays as it is. The same unguarded ToString exists in changeProperty, where a null would update the dictionary and fire OnPropertyChanged before throwing on the watch entry. A rename should not quietly change that. The comments that describe behaviour, such as the star levels, the per-mode highscore tables and the D4/D8 example, stay accurate without edits.

Edge cases all stay as they are, because every expression keeps its exact operators and literals. Negative health still shows 0. A level of 3 or more still lights all three stars. A score equal to highestScore still updates string_TopScore. Duplicate keys in addProperty still log and return, so the first value wins. Missing keys in changeProperty still take their early path. Only the first watch entry whose name matches the enum name is updated. The one real risk in a manual rename is a missed `obj` that now resolves to something else or fails to compile. The compiler will catch undeclared identifiers, and nothing else in scope is named `obj` that could silently capture it.

There isn't really a behaviour to test, but if the class has tests, they should keep passing untouched. Useful pins would be a negative health showing "0", the star booleans at levels 0 through 3, "D4" versus "D8" score formatting depending on isFlappy, TopScore updating when score is at least the stored best, and the first-value-wins rule in addProperty.